The loop that breaks or kills whatever overlaps a body when it grows uses an unclear loop variable name, `objecte`. Give it a name that says what it holds, so the crush logic reads plainly and the name matches the cleanup of odd names elsewhere in the project.

After the body grows, the code collects every Collider2D inside the area from min to max with Physics2D.OverlapAreaAll. For each one it calls Break() if the collider has an IBreakable component. Otherwise, if the collider is tagged "Player", it calls Die() on its Player component. The loop variable is named `objecte`, which is unclear and makes the reader stop to work out what it is. I'll rename it to `overlappingCollider`, which names both its type and why it is in the list.

This is a rename only, so the behaviour must not change. IBreakable still takes priority over the Player tag, and null components are handled exactly as before. The name is local to the foreach, so nothing outside the loop needs updating. No new test is needed beyond checking that the project still compiles. If a crush test exists, it should still show that breakables break and the player dies.